When startup logo movies play, the first run begins right after the logos end. Any work still waiting in the pipeline queue is skipped over or comes too late, so startup can behave differently from a launch with no movies. Pipeline queue work should be handled after the logos and before the first run starts. Separately, audio behaviour is hard to diagnose, so an opt-in audio log of module and mixer state is wanted.

Right now the startup path builds afterLogos, which clears _logosPlaying and then calls firstRun. It passes afterLogos straight to PlayStartupMovies, and calls it itself when no movie plays. After the movies, nothing looks at the pipeline queue before firstRun. I plan to give PlayStartupMovies a callback that sends afterLogos through a new AfterLogos step, which deals with the queue first. The no-movie path still calls afterLogos directly, because in that case nothing played and nothing should have piled up. I don't want to put the queue handling inside afterLogos, since that would also change the no-movie path. The AfterLogos helper lives elsewhere in this class, and I still need to check that it calls its continuation exactly once, including when the queue is empty.

I also start an audio log during audio setup when AudioLog.Requested is set. It reads the module name and mixer through lambdas, because _area and _mixer may still be null then. A test should check that firstRun runs once after the logos, only after queued items have been handled, and that the log stays off unless requested.